The patrol info panel can crash or hang. When the control has zero width or height, one busy flag stays set, so later redraws are skipped. Short entries can throw an index error when the icon info overlay is off. A missing bitmap can also cause a crash. The panel should keep working in all three cases.

Right now, when pw or ph is zero, the early return clears jyunkaiInfoPrintWorkFlag1 but leaves jyunkaiInfoPrintWorkFlag set. That probably makes later paint passes treat a print as still running, so the panel goes blank until something else resets the flag. The exit path should clear both flags, as the normal path probably does. Also, with IconInfoOnOffFlag false, the code reads ss[2] and ss[3] while checking only ss.Length > 1. A split with two or three fields throws. The check needs to be ss.Length > 3 to match the highest index it reads.

In the resize branch, after jyunkaiInfoPanel_ini() runs, the code uses jyunkaiInfoBmp without checking it. If the init fails to create the bitmap, probably because the size is zero, I return early instead of drawing. I still need to check what that init does. Tests should cover a zero-size control followed by a normal redraw, entries with two or three fields, and a null bitmap after init.